Messages that the server service writes to its log viewer never reach the UI's log viewer. The server already reports each of these messages as an event of its server node, but the UI's OPC UA client ignores those events. Messages logged inside the service, such as a warning that a tank level is high, therefore go unseen by the operator. The UI client should receive these events and write each message to its own log viewer, keeping the message's type (error, warning, information or debug).

Right now the client finds the method node ids on the server node and then stops there. Subscription_NewEvents exists but has an empty body, and nothing in the connect path creates an event subscription. As a result, the ICSLogViewerEventType events that the server raises for each log viewer message are lost. To fix this, after the method lookup I create a subscription on the session, hook up NewEvents, and add an EventMonitoredItem on serverNode's NodeId. Its select clauses pick Message and MessageType from ICSLogViewerEventType in the ICS namespace, in that order, because the handler reads the event fields by position: index 0 is the text and index 1 is the type. Before creating it I delete any existing eventSubscription so that a reconnect does not pile up duplicates. The same place also creates dataMonitoringSubscription, which has no items yet; DisconnectFromDriverService is probably what cleans both up, and I still need to check that.

The server's message types for error, warning and information use the same values as LOG_ENTRY_TYPES 1 to 3. Everything outside that range is one of the server's debug types, so I map it to DEBUG1 and do not cast it blindly. Each message goes through parentInterface.WriteToLogViewerFromOPCUAClsLib with no exception. supressDialog is true so that server messages never open dialogs.

The test runs a real COPCUASrv against the server domain and uses the test class as the IParentInterface. It waits for "client connected". The event item only receives events raised after it exists, so the test writes the message again until "WARNING Tank 3 level high" shows up in the log. That proves both the delivery and the type mapping.